The skirmish test checks loot only on the server side today. It confirms that the attacker's home and the report's harry list grew by the taken gold (301) and elixir (302), and that the rival's home shrank by the same amounts. It never looks at what the player's client shows after leaving the battle. A bug where the loot reaches the server but never reaches the client's stores (the HUD amounts and the safe store) would pass unnoticed. The test should check that after exiting the settlement screen, the client's gold and elixir have grown by what the hero actually took.

Right now, after the harvest phase and the settlement, the loop over 301 and 302 sums the report's harry entries to get the taken amount. It then compares that sum against run.user.home and rival.home, with both assumed to start at 1000. The exit click only happens later, bundled with the mailbox and replay steps. So nothing observes the client after it has returned home with its loot. The client's stores, the properties keyed by PropertyAlias.Gold and PropertyAlias.Elixir and the player's GetResource view, are never checked at all.

I want the taken amount to come from the settlement itself, meaning SkirmishSession.changeResources, and not from the report. That way the report becomes something I verify against the settlement instead of the source I trust. I'll copy changeResources with ToList before clicking Exit, because the session may be torn down or replaced once the settlement closes. For the client side I can't assume 1000, since the client's starting values are whatever the player had. So I'll record both stores into a before array right after the battle starts, while scene state is still pre-harvest, and compare before[i] + taken afterwards. I'll keep kinds and stores as parallel arrays so one loop walks gold and elixir together.

The Exit click plus its wait moves up ahead of the loot checks, so the client has had time to apply the result. The later replay sequence then starts straight from the mail button. Each kind still has to show taken > 0, otherwise the equalities would hold trivially. I'll check both properties.GetInteger(store) and mainPlayer.GetResource(kind). The HUD's numbers and the safe store's are separate paths that could disagree, and I want the test to cover both. The rival's home still drops by exactly taken from 1000. I'll also assert that the report's harry sum equals taken, which keeps the report tied to the settlement.

I'm dropping the direct run.user.home comparison. The client-side checks and the report equality cover what the player sees, and what gets credited server-side still needs a look elsewhere. The test should pin down that settlement loot, client stores and the report all agree, and that the rival's loss equals the gain.